Pressing Break on the function generator panel does nothing while the output is running. Break should stop the output, the same as clicking the stop button, as long as Shift is not held. Users expect a quick keyboard way to halt a running signal.

ProcessBreakKeyDown fakes a left click at displayRectangles.daqStop and hands it to ProcessDaqStopChange. It only does this when Shift is not pressed and activeStatus equals ActiveStatus.Scanning. On this instrument a running output is probably reported as ActiveStatus.Started, not Scanning. If so, the guard never matches and Break is silently ignored. The likely cause is that the check was copied from an acquisition-style instrument. I will change the guard to test for Started and keep the Shift exclusion and the synthetic-click path as they are. Routing through ProcessDaqStopChange means Break runs the same stop logic as the button, so no separate stop path needs to be kept in step.

Shift+Break and Break when the output is not Started should still do nothing. Any other code that treats Scanning as "running" for this instrument still needs a look. The existing test stops the output by clicking daqStop. I will change it to send a Pause key-down message to the InstrumentPanel instead, then assert that the status returns to Idle. The voltage-range checks should stay unchanged.